The updater has no way to offer subscribed users an alternative when they may be about to cancel. We want an unsubscribe offer shown to them, but capped so it doesn't nag: limited repeat showings and a delay before the first one, both adjustable through the updater's settings.

The settings class already holds nested groups such as PushNotificationsSettings and RealUpdateTraySettings, each with its own defaults, and the updater reads them from this._settings. The new offer needs two knobs: how many times it may appear at most, and how long to wait before the first showing. I'll add an UnsubscribeOffer property of a new nested settings class with MaximumNumberOfDisplay defaulting to 3 and DelayBeforeFirstDisplayInMinutes defaulting to 10. Following the existing pattern, rather than hardcoding constants at the call site, lets the values be tuned from the settings source without a rebuild.

Elsewhere, the updater wires the offer up after the notification dispatcher. It passes the maximum to the offer alongside a registry-backed counter, and turns the delay into a TimeSpan via TimeSpan.FromMinutes. The settings test should pin the default of 3 for the maximum, and probably the delay default too. Because the property is initialized inline, missing or invalid JSON should still yield the defaults. That likely holds because it works for the other groups, but it needs a check.